In both scenes that copy the warship combat battle prefab, the copies come up without the battle's own content: the camera effects for both sides (AnimWithCam) and the listeners on the Skip and layout buttons. The scene setup is supposed to give the prefab that content so every copy has it on waking, but it doesn't. Every copy, in either scene, should get that content exactly once.

Both scene setups, the one that wires the combat log and hangar rows and WarshipCombatBattle, end by calling BattlePrefab. That method loads "Prefab/WarshipCombat/Battle/WarshipCombatBattle" from Resources and calls GetComponent for the nested MonoBehaviour, then throws the result away. GetComponent only looks up a component and never adds one, so nothing is attached, Awake never runs on a copy, and the camera effects and button listeners are never set up. The summary comment says the prefab "gets its content when a copy wakes", but the code never does it.

Swapping GetComponent for AddComponent inside the shared helper would be the obvious fix. But both scenes call it and the loaded asset is probably the same object each time, so a second scene would add a second component and wire every listener twice. I would rather hang the work on the prefab itself through the project's Prefab attribute with that path. The hook takes the root GameObject and adds the component, and it probably runs once per prefab rather than once per scene, so both scene methods stop calling anything. I'm renaming the nested class to WarshipCombatBattleContent. It is the prefab's content, not the prefab, and the new name no longer clashes with the hook method. A test should check that a battle copy in either scene has exactly one content component and that pressing Skip triggers its action once.